The shared viewer strings and images (ResLibViewerStrings and ResLibViewerImages) are reached through different namespaces depending on where you look. Forms go through Properties, map commands go through Resources, and some designer code spells out the full Properties path. This makes it unclear where the resources live, and moving or regenerating them breaks callers unevenly. I want a single home for both classes that every form and command in the library uses. Existing text, icons and behaviour must stay exactly as they are.

Today this raster export form reaches its texts and icons through Properties.ResLibViewerStrings and Properties.ResLibViewerImages. It uses them for the layer-selection dialog title, the "Band" label prefix on each checkbox entry, the two error messages (bad input, and an extent that does not intersect the raster), and the images on the select-layer, check-all, uncheck-all, toggle and help buttons. The map commands, such as the undo, start-editing and GPS feature commands, use the same class names under a Resources qualifier. At least one other form's designer code writes the full path global::QUARONEX.LibViewer.Properties.ResLibViewerImages. So the same two resource classes are named three different ways.

The need is consolidation. I am moving both generated resource classes into the root QUARONEX.LibViewer namespace, so every reference can use the bare name. This form sits in QUARONEX.LibViewer.Forms and the commands sit in QUARONEX.LibViewer.MapCommands. In both, an unqualified ResLibViewerStrings resolves by walking up to the enclosing QUARONEX.LibViewer namespace, so no new using directive is needed. Dropping the Properties prefix here is enough. Designer code that uses global:: qualification has to become global::QUARONEX.LibViewer.ResLibViewerImages, because a fully qualified path does not get that lookup.

I considered keeping the classes where they are and adding using aliases, or leaving one set of wrapper properties in the old namespace. Both keep two spellings alive and hide the real location, which is the confusion I want gone. A plain namespace move plus mechanical reference updates is simpler. The compiler also points out every call site I miss.

The risky part is not the call sites but the resource plumbing behind them. The generated class carries a ResourceManager base name string. That string must still match the manifest name of the embedded .resx, which depends on the file's folder and the project's root namespace, not on the class's namespace. If I move the .resx or change its custom tool namespace, I need to check that the base name and the embedded name still agree. Otherwise lookups fail at run time even though everything compiles. I also have to set the designer's custom tool namespace so a regeneration does not put the classes back under Properties or Resources. Satellite assemblies for other cultures follow the manifest name, so translations should keep working if that name is unchanged. This still needs a look. The per-form resources.ApplyResources calls use each form's own .resx and are untouched.

Beyond this form, I must update the other forms and designer files that still say Properties, and every map command that says Resources. I also need to check whether anything else depends on a Properties or Resources namespace existing, such as a Settings class, so I do not empty a namespace that is still in use. Here the edits are purely qualifier removals, and the logic around them stays as it is. That includes the empty-range check that returns before the file is opened, and the band list that labels from 1 while reading at position i - 1.

For verification, the build is the first gate, since any stale qualifier fails to compile. A test should then pin down the run-time side. A few representative properties, such as Band, Check_your_input_ and Select_Layer, and images such as select_layer_small and help_unselected, should return non-null values through the relocated classes. A localized lookup under a non-default culture should still return the translated string. Opening this export form should show the button images and band labels as before.